The code that fills in Box, Piece and M2 for each order row is hard to follow because some local names say the wrong thing. The order quantity is a decimal, yet its name marks it as an integer. In the square-metre branch, the variable that holds the number of whole pieces is named as if it held square metres. The supplier lookup uses a cryptic two-letter variable. I want these names to say what the values are, so the unit conversions can be checked by reading them. The calculated values must stay exactly the same.

For each row, the current code reads OrderQuantity, CirculateType, the package size and the per-piece acreage. It then computes Box, Piece and M2. The order quantity lives in `iOrderQuantity`, declared as `decimal`. Elsewhere in this method the `i` prefix marks integral values (`iBox` and `iPiece` are `long`, `iPackage` is `int`) and `d` marks decimals (`dAcreage`). So the name implies a type the quantity does not have. That matters here because the code divides and takes the remainder on this value. Whether an operation is integer or decimal arithmetic is exactly what a reader has to know.

The square-metre branch is worse. `iM2` is assigned `Math.Ceiling(iOrderQuantity / dAcreage)`, or `Math.Floor` for negatives. Square metres divided by square metres per piece gives a count of pieces, not an area. The name suggests the opposite unit, and the comment above it ("iM2 / iPackage is integer division on longs") inherits the confusion. I will rename it `pieceCount`, since that is what it is and what later gets split into boxes and leftover pieces. The quantity becomes `orderQuantity`. The `SuppliersEntity` used as a filter with `SupplierLevelCode = "001"` becomes `supplierCondition`, because it only serves as a query condition for `GetSuppliersBySuppliersEntity`.

I am keeping this a pure rename. I could change the types instead, for example make the quantity integral so the old prefix fits, or hold the piece count as a decimal. But in the m² branch the quantity is a fractional area, and the comment's example of 10 m² at 0.36 depends on that. The piece count being a `long` is what makes `pieceCount / iPackage` integer division before `Convert.ToDecimal` and `Math.Floor`/`Math.Ceiling`. Changing either type would change results. I also leave the `i`/`d` names that are accurate (`iBox`, `iPiece`, `iPackage`, `iCirculateType`, `dAcreage`) so the change stays focused.

The edge cases are negative quantities and the truncation toward zero. For box sales, positive quantities use `Math.Floor` and negatives `Math.Ceiling`, and decimal `%` keeps the sign. For m² sales, the piece count rounds outward, with `Ceiling` for positive and `Floor` for negative, and then long division truncates toward zero. Both paths are guarded by `iPackage > 0` (and `dAcreage > 0` in the m² branch). Every occurrence of the renamed variables has to change together, including the `ToString("F6")` writes to M2 in all three branches and the `Convert.ToInt64(... % iPackage)` piece calculations.

Beyond the code, the inline comment naming the old piece variable has to be updated so it refers to `pieceCount`. Otherwise it describes a variable that no longer exists. The other comments describe behaviour rather than names, so they stay accurate. The renamed variables are locals, so no other member or caller should be affected. I should still make sure nothing in the surrounding method reuses these names.

A test should pin the outputs before and after, using the worked examples from the comments. In box sales, 25 pieces with a package of 12 gives Box 2 and Piece 1, and -25 gives -2 and -1. 25 pieces at 0.36 writes M2 as "9.000000". In m² sales, 10 m² at 0.36 with package 12 gives Box 2 and Piece 4, with M2 "10.000000", and -10 gives -2 and -4. In count sales, Box is 0 and Piece is 1 whatever the quantity. An empty or DBNull OrderQuantity leaves the quantity at zero. The supplier lookup should still return the suppliers with level code "001".